The feedback export builds its query even when the requested filter name is blank or is not one of the known feedback fields. That filter name is spliced into the SQL as a column name, so only recognised field names should ever be used there. The call that fills the status code and error message is also confusing to read.

At the call to PatrolAndKeyPointFeedbackInfoExportUrl, the first out argument is strErrMsg and the second is code. Then statusCode is set from strErrMsg and errMsg from code. The two swaps cancel out, so statusCode already holds the first out value and errMsg the second. Output is right, but each variable holds the other's meaning. I pass out code first and out strErrMsg second, and read them back by their real names. This should leave the response unchanged. It is worth a quick check that the method's first out parameter really is the code. The returned data is still added to getMe even when an error is set.

The bigger need is in the loop. Once fieldsSource is trimmed, filterName goes into the SQL as a column name whenever it is non-blank. I only want names that are in feedbackFields to get that far. So right after the trim I skip the rest of the iteration when filterName is blank or not in feedbackFields. I use a guard instead of reworking the existing non-blank check, which becomes redundant. This also means a blank filterName now skips the rest of the body, so whatever that code did with no filter needs a look before I settle on it. Tests should cover a known field, an unknown name, and an empty filter.